Several sample geoprocessing tools give their derived output folder the same name as another parameter. In the LAZ tool the derived output also depends on a zLAS name. The host finds parameters by name, so every tool needs unique names and valid dependencies.

The derived output in this tool is currently called "output_laz_folder". The folder parameter it should follow probably already carries that name, so the host, which looks parameters up by name, cannot tell the two apart. Its dependency names "output_zlas_folder", which looks copied from the zLAS tool and probably matches nothing in this list. The comment next to it says the name must match a parameter here for the dependency to resolve. I rename the derived output to "derived_laz_folder" and point its dependency at "output_laz_folder". Renaming the derived parameter keeps its user-facing display name, "Output LAZ Folder", unchanged, but changes the parameter name anyone calling the tool by name would see.

The zLAS, LAS and generic folder tools have the same kind of clash, so their derived outputs get the same "derived_" prefix. A test should walk every tool's ParameterInfo and assert that the parameter names are distinct. Each dependency string should also still match a parameter in its own list, which needs a check in each tool.